In LoadLargeSteamAvatar and LoadMediumSteamAvatar, the Steam avatar lookups store their result in a variable named `success`. It is really an avatar image handle, not a success flag. The name misleads anyone reading the checks against it, so it should say what the value is. Behaviour must stay exactly the same.

Both avatar loaders call SteamFriends.GetLargeFriendAvatar or GetMediumFriendAvatar and keep the returned int in a local named `success`. That int is an avatar identifier. The name makes the comparisons look like boolean-ish status checks, which hides what is being tested. The large path calls OnSteamAvatarLoaded with 184×184 when the value is not -1. The medium path first calls RequestUserInformation and then calls OnSteamAvatarLoaded with 64×64 only when the value is greater than 0. I am renaming the local to `avatarId` in both methods.

I am deliberately leaving the two conditions as they are, -1 versus > 0, even though they differ. This is a pure rename, and changing the guards would change when OnSteamAvatarLoaded fires. Whether that difference is intended probably deserves its own look. The variable is local to each method, so nothing else needs to change. No new test is needed beyond confirming the code still compiles and both loaders behave as before.